Many test classes build their fake server replies the same way. Each takes the default login reply's player data, changes a few fields (level, money, bag, dates, pet timers), and wraps the result with any further replies. Every file repeats this by hand, and some add their own private variants (WithLogin, WithBag, Bag). Scanning and dump-reading helpers are duplicated the same way. The wanted outcome is one shared way to say "the default login data with these changes, plus these extra replies", used the same in every test file. That makes the tests shorter, keeps them consistent, and lets a change in one place reach them all.

In the social tests, three methods open with the same lines. Each casts GameRun.Replies()["ud"] to a JObject, sets a few fields, and builds a new JObject holding "ud" and sometimes one more entry. The baby-icon test sets ud["dd"][0]["bt"] and ["s"] and adds an "i/104" reply. The tries-left test sets the baby time and adds "i/103". The robot test sets ud["upda"]["cfe"]. In each case the extra reply is built with JObject.Parse and put next to "ud". FamilyTests.Player, ActivityTests.WithLogin, RepliesTests.Bag and PaintTests.WithBag follow the same pattern, each with a slightly different signature.

I'll use a shared helper on GameRun: GameRun.Ud, which takes an action that edits the default ud and an optional JSON string of further replies. A GameRun.Bag will take a bag array plus the same optional extras. I picked the callback over the key/value form of WithLogin because the social edits reach into nested paths like dd[0].bt. A single top-level key replacement can't say that without the caller copying and rebuilding the subtree. The "more" argument stays a JSON string holding the whole object, keyed by reply name, rather than a single entry. That matches how Bag and Player already take it, so the social extras become "{\"i/104\": {...}}" and "{\"i/103\": {...}}".

There are edge cases to keep. With no extra string, the result must be just {"ud": ...}, like the old robot test. When extras are given, "ud" is set after parsing them, so the edited player data wins over any "ud" in the extras. That is the order the old Bag and Player used. Each call must start from a fresh copy of the default replies so one test's edits don't leak into another. The old code called Replies() every time, and the helper probably needs to keep doing that. The social lambdas mix statement-bodied and expression-bodied forms, and both must compile against an Action<JObject>.

Other callers change with this. FamilyTests.Player becomes a single GameRun.Ud call. The private WithLogin, WithBag and Bag helpers go, and their callers use GameRun.Ud or GameRun.Bag instead. The dump-scanning helpers (FamilyTests.Output, PaintTests.LastDump) move onto a shared run.After. The remaining files need a look for the same pattern. To check it, the existing social, family, activity, replies and paint tests should pass unchanged in what they assert. That shows the JSON from the helper matches what each test built by hand, including the extra replies sitting beside "ud".